Several local names in the diagram designer are unclear or misleading. One example is a local called `pepe` in the connection click handler, which holds the clicked `Path`. We want names that say what the variables hold, so the click-selection logic is easier to read and maintain. Behaviour must not change.

In the connection's mouse handler, `e.OriginalSource` is cast two ways. It becomes a `TextBlock tb` and a `Path` stored as `pepe`. The condition then selects every non-sealed connection that shares `FromPos` and `From.block` when a tagged label text is clicked, or when a path tagged "StartConnection" is clicked. The name `pepe` tells a reader nothing. I'm renaming it to `path`, which matches its type and role. The cast, the null and Tag checks, the string compare and the selection loop all stay exactly as they are.

This is a pure local rename, so nothing outside the method depends on it. I'm doing the same cleanup elsewhere in the same pass: `us` becomes `device`, `outanzahl` becomes `digcount`, the background-worker handlers and a backing field get names that fit, and a parameter is renamed from `e` to `name`. A test isn't really meaningful beyond confirming it still builds. Clicking a "StartConnection" path should still select the sibling connections.